The Cancel button on the table-selection dialog does nothing when clicked. The dialog stays open, and the user cannot back out without choosing a table. Clicking Cancel should close the dialog without returning a selection to the control that opened it.

The dialog builds its Cancel button (btnCancel, text "Cancel") and adds it to the controls, but never subscribes to its Click event. Only btnSelect has a handler. That handler passes cbTables.SelectedItem to TriggerControl.ModalReturnData and then closes the form. Clicking Cancel therefore has no effect. I will wire btnCancel.Click in the initialisation code to a new btnCancel_Click handler that only calls this.Close(). I won't reuse the Select handler, because it would hand back whatever item happens to be selected.

One edge case is a null TriggerControl. The Select path throws before closing in that case, but Cancel never touches TriggerControl, so it closes anyway. A test should open the dialog, click Cancel, and check two things: the form closes, and ModalReturnData is never called on the trigger control. That holds even when a table is selected in cbTables.